When a shot hits fish of type 6, the catch message (type 85) reports a fish count that includes them, even though type 6 fish get no fish record. The count should match the records actually sent, so the receiver reads the message correctly.

The request sets cFishNum from hitFishes.Count. The existing comment says type 6 fish get no fish record. So whenever a type 6 fish is among the hits, the header announces more fish than the records that follow it in messages. A reader that trusts cFishNum would then probably misread the message. The fix is to count only the fish whose m_iFishType is not 6.

I count with a filter on hitFishes rather than pruning the list before the loop. The loop still walks hitFishes and may need type 6 entries for other work, and I still need to confirm where it skips them. The byte cast wraps above 255 as before, and a hit made only of type 6 fish now sends zero. The comment needs rewording to match. A test should build a hit list that mixes type 6 with other types and check that cFishNum equals the number of fish records sent.